The shop and menu coroutines in GameControl are cluttered with redundant casts. Every call that shows or hides a panel first casts the field to UIPanelBase, and the lookups of the back button's BackButtonFix go through an extra cast to Component. This makes the show/hide sequences for the shop main menu, utilities menu and coin menu harder to read and review. The goal is for those call sites to read plainly, with the same panels brought in or dismissed in the same order and the same delays as today.

The coroutine state machines for the shop main menu, its hide counterpart, the utilities menu and the coin menu all do the same thing in their second state. They call BringIn or Dismiss on owner fields such as clothingButton, utilitiesButton, coinsButton, shopMainMenuBackButton, utilitiesMenu, utilitiesStatusBar and coinMenu. Every call is wrapped in an explicit (UIPanelBase) cast. The BackButtonFix lookup on shopMainMenuBackButton also casts to Component before calling GetComponent. The result is then cast to BackButtonFix, and SetShouldBeVisible(0.9f) or SetShouldBeHidden(0.4f) is started through StartCoroutine_Auto.

These casts are probably redundant. If the fields are declared as UIPanelBase subclasses, which I still need to confirm at their declarations, then BringIn and Dismiss resolve through the field's own type. The casts only add noise. Likewise, if the panel type derives from Component, GetComponent is reachable directly. That would make the Component cast a no-op. I plan to drop both kinds of cast at the call sites. I will keep the cast on the GetComponent result, because the non-generic GetComponent(typeof(...)) returns Component and the result has to become BackButtonFix. I considered switching to the generic GetComponent<BackButtonFix>(), but that changes more than readability needs. Keeping typeof makes the lookup semantically the same.

The edge case that matters is dispatch. If any subclass hides BringIn or Dismiss with "new" instead of overriding them, removing the cast would route the call to a different method. Before removing the casts, I need to check each field's declared type and its BringIn/Dismiss declarations. If the field types already are UIPanelBase, nothing changes at all. Everything else in these states stays as it is. The order of the four BringIn calls stays the same, and so do the 0.9 and 0.4 second back-button delays. The fixed one-second WaitForSeconds in the utilities path, the ShowFirstPurchasePrompt call after the coin menu, and the YieldDefault(1) and return values are also untouched. No other file needs to change.

A test, or at least a manual run, should confirm two things. First, opening and closing the shop main menu still brings in and dismisses all four buttons. Second, the back button's BackButtonFix still receives the visible and hidden signals after the same delays. For the utilities and coin menus, it should confirm that the menu and status bar still appear before the tongue/badge handling and the first-purchase prompt. The build compiling without ambiguity errors is the first check that the casts were truly redundant.